The artifact deployment operation has a public property named VeboseLogging, which is a misspelling of "Verbose". It is the property behind the LogVerbose script option that turns on extra debug output while a target directory is created, an artifact is located and zip entries are deployed. The property should be spelled correctly so the code reads cleanly and anyone using it from C# or reflection finds it under the obvious name.

Today the class declares `public bool VeboseLogging`, decorated with `ScriptAlias("LogVerbose")`. Every verbose debug message in the execution path checks that property: before ensuring the target directory exists, when reporting the artifact file name, and for each zip entry, whether it is a directory (name ends in "/") or a file. The misspelling is only in the C# identifier. Script authors write `LogVerbose`, and the alias stays the same, so plans keep working. I'm renaming the property to `VerboseLogging` and updating each reference in this file. The behaviour of the logging checks does not change.

The thing to watch is anything outside this file that binds to the old C# name. That could be other operations or shims that set `VeboseLogging` directly, or a serialized configuration keyed on the property name rather than the alias. I'll search the solution for `VeboseLogging` and fix every hit. There are no other changed files. I won't keep an obsolete forwarding property, because the public script-facing name is the alias, not the identifier. A test should check that the property resolved for the `LogVerbose` alias is the renamed one. It should also confirm that setting it to true still produces the "Ensuring that … exists..." debug message, and that leaving it at the default false does not.